Several of our tests set enumeration-backed fields using bare integers. Examples are the registration state of a participant (3), user-card state and type filters (-1), and the event status passed to ANCGet (5). A reader cannot tell what these numbers mean. If the enum values are ever renumbered, the tests keep passing against the wrong state and stop checking what they claim to check. Each of these literals should name the enum member it stands for, so the tests read clearly and stay tied to the model's definitions.

In this file, the participant tests set TipoStatoIscrizione to the literal 3 in three places. One is the save/load/delete test. The other two are in CertificatesAreRefusedForEachRequirementMissing: the initial construction, and the reset after the property is set to 1. The surrounding assertions mention "stato Certificabile", and the test already uses CMDENUTipoStatoIscrizione.freqENECM_certificabile through TipoStatoIscrizione_Enum. So 3 is meant to be CMDENUTipoStatoIscrizione.Certificabile, but the code does not say so. I will replace each 3 with (int)CMDENUTipoStatoIscrizione.Certificabile. I will not switch those spots to TipoStatoIscrizione_Enum. Assigning the integer property with a cast keeps the tests exercising the same property they used before, and the behaviour stays identical as long as Certificabile equals 3. That equality still needs a look in the enum definition before I rely on it.

I am leaving the assignment of 1 alone. Its meaning is less certain, and the expectation that follows, "stato Certificabile" on both sides, is about the value not being certificabile rather than about any particular member. I do not want to guess its name.

The same cleanup belongs in the sibling test files. In the user-card lookup, the two -1 filter arguments become CMDENUTipoStatoUserCard.Any and CMDENUTipoUserCard.Any. In the ANCGet call, the 5 becomes CMDENUStatoEvento.SegreterieOperative, which needs a using for RenbeDor.Model.Types. This file presumably already imports that namespace, since it refers to CMDENUStatoEvento. The tests' intent does not change: they should still pass unchanged, but that does not confirm each named member has the value that was hard-coded.